The client controllers in the cash desk (card form, client form, card search, questionnaire forms and the main client controller) name domain types through the short relative prefix "Entities." and, in one place, "Globals.". Once another namespace that ends in one of those names sits closer to the controllers, these short names probably resolve to the wrong place, and the controllers may fail to build or bind to the wrong type. The controllers need to keep referring to the shared MP2003 domain entities and globals. Behaviour must not change.

In the CardFormController, every field, property and method signature names its types as Entities.DCard and Entities.Client. The code sits inside QuaneRen.MP2003.ProcessingCashDesk.Controllers.Client, so the compiler resolves "Entities" by walking outward through the enclosing namespaces. Right now it finds QuaneRen.MP2003.Entities. If any namespace called Entities appears at a nearer level, such as under ProcessingCashDesk or Controllers, it shadows that lookup. I suspect that is happening alongside this work. The same fragility shows in FormListController, which uses Globals.CashDesk.UserColors.

I plan to write MP2003.Entities.X (and MP2003.Globals...) everywhere. "MP2003" is unlikely to be shadowed from inside this namespace, and the prefix stays short and matches the existing style. I am not using global::QuaneRen.MP2003.Entities because it is noisier. FindClientGroup already spells out QuaneRen.MP2003.Entities.ClientGroup in full, so fully qualified names are acceptable here, but I don't need to go that far. I am also not adding a using alias. An alias would leave the bare "Entities." references ambiguous, and ClientController's bare DCard, resolved through a using directive, would stay as it is. I will check whether that using directive still picks the right DCard once the nearer namespace exists.

The change has to be applied consistently across all the client controllers: CardFormController, ClientFormController, FindCardController, FormController, FormListController and ClientController. Any single missed reference would either break the build or quietly bind to the wrong type. Probably other files reference these types the same way, so I'll search for remaining "Entities." and "Globals." prefixes. Nothing here changes runtime behaviour. The real check is that the project builds, and that the public Show, CurrentCard and SelectedCard signatures still expose the MP2003 entity types, so existing callers and presenters keep compiling.